The saturation fade of the camera background colour tracks its start point in two places, and the comment on the per-frame one misdescribes where retargets are handled. I want a single, clearly documented place that sets where a fade starts, with no change in visible behaviour.

UpdateTargetSaturation already copies currentSaturation into previousSaturation whenever a fade starts, retargets mid-fade included. The per-frame update then lerps from previousSaturation to targetSaturation and, when currentSaturation and targetSaturation compare exactly equal, copies current into previous again. That second copy does nothing useful. Once currentSaturation equals targetSaturation, the start value only affects the lerp result if the next fade keeps the old start point, and a new fade always resets it in UpdateTargetSaturation anyway. The comment beside it also credits the per-frame block with handling retargets, which is wrong and invites someone to rely on an exact float equality check.

I am dropping the per-frame snap and moving the explanation to UpdateTargetSaturation, where the start point is actually set. I keep the lerp formula and the lastChangeTime-based factor as they are.

A test should pin down three cases: a fade finishes at the target and stays there, a retarget mid-fade continues from the current value without jumping, and a second fade after a completed one starts from the previous target.